The menu and game tests advance the engine by a hard-coded 0.02 seconds in every `Engine.Step` call. That duplicates the frame length in many places and can drift from the harness's real per-frame timestep. All tests should step by one shared frame duration.

Right now each test in MenuTests calls `Engine.Step(0.02f)` directly. This happens after reloading "Comienzo" in the music-mute test, and three times around setting and removing the "Horizontal" axis in the rotation test. GameTests does the same after the lane move and after "comenzardenuevo". The literal only stands for "one frame". If the harness's frame length ever changes, these tests silently step by a different amount than the rest of the program. I'll point every call at `Program.Frame` so there is one source of truth. The call sites use it as a float, like the literal. I still need to check that it is a float and, at the moment, equal to 0.02, because a different value would change the numbers in the assertions.

The rotation test is the sensitive one. It asserts `eulerAngles.y` equals exactly 1f after two frames with input and one without, so the result depends on the step size. The other step calls only need the scene or lane update to run once, so they stay the same whatever the value. The GameTests call sites change the same way, and I should grep for any remaining `0.02f` step calls. No new test is needed. The existing assertions pinning the menu angle, mute state, lane index and active scene must still pass.